In the credits screen, the constructor takes a flag saying whether a restart button is shown, but the field storing it is called as if it controlled a back button. That misleads anyone reading or editing the screen. The field should be named for what it actually controls.

CreditsScreen's constructor takes hasRestartButton and copies it into a field called mustHaveABackButton. The only visible use of that field is in LoadContent. When it is true, LoadContent builds the Button stored in back, and its label is the "options-restart" constant in upper case. So the flag really means "show a restart button", while the field name says something else. The button variable being called back adds to the confusion, but renaming it would touch more code than needed here. I'll rename the field to hasRestartButton to match the constructor parameter.

Because the parameter and the field would then share a name, the constructor assignment needs this.hasRestartButton, or it just assigns the parameter to itself. The condition in LoadContent has to use the new name. This is a private rename inside the class, so behavior stays the same. Other places in the file may still refer to mustHaveABackButton, and I should check for them. Existing tests that create the screen with true and with false should still pass unchanged.